When a Z close is confirmed some time after the period range was shown to the cashier, any sale rung up in between belongs to neither period. The closed report does not cover it, and the next period starts after it. Such sales should roll into the next period so that no sale drops out of the day-end totals.

Today the current-period range starts at the last close's ClosedAt, or at midnight today for the first period. CloseCurrentPeriod is handed the range that was shown earlier. So a report covers shown start to shown end, while the next period begins at the wall-clock moment of the close. Anything sold between the shown end and the actual close confirmation falls into that gap. The row already stores PeriodEnd, so I start the next period from the last PeriodEnd. For older rows where PeriodEnd is empty or null, I fall back to ClosedAt in the SELECT with COALESCE/NULLIF. The existing clamp still keeps start from running past now.

Using ClosedAt as the report's end instead would change what the cashier saw and confirmed. Rolling forward is the safer choice. GetLastClosed and its record type need a PeriodEnd field. The test opens a shift and captures the shown range. It sleeps past a second boundary, inserts a sale, sleeps again, then closes with the shown range. It asserts that the next period's day-end summary counts exactly one sale.